The static-data service does not build: most of its read methods end in a bare ToList().ToArray() over whatever the database provider returns, and the compiler cannot produce the typed array each method declares from that. Every one of these endpoints (entities, books, dealers, customers, counterparties, option cuts, settings, tax rates, languages, SSIs, segment codes, CIFs, document types and the rest) needs to build again. Each must return its rows as the data-contract type its signature promises, with database errors still caught inside the method's own try block.

Each read method in this service calls a provider method on ODB and returns ODB.Something(args).ToList().ToArray() inside a try/catch. The provider methods probably return a DataTable, as the provider code in this project does: the new DB_GetRolloverInfo returns one, and DB_Get_ProductInfo turns GetDataTable(...) into rows with ToList<ProductInfo_Response>(). A DataTable is not an IEnumerable<T>. Without a type argument, ToList() cannot bind to LINQ or to the DataTable mapping extension from PelroRio.NDLib.Core.ExtendedMethods. So these calls do not compile, and even where one resolves, nothing says which contract a row maps to.

The fix is to give each call the element type explicitly: ToList<DCI_GetAll_Entity_Data>(), ToList<DCI_GetAll_Dealer_Data>(), ToList<CustomerTaxRates>() and so on. That picks the extension that maps columns onto the named contract's properties, and ToArray() then yields exactly the array the method declares. The market-data service already does this, for example ODB.DB_FindDealRootDetails(...).ToList<...Response_DCI_FindDealRootDetails>().ToArray(). Following the same form keeps both services alike.

I could instead change every provider method to return a typed list and keep the service code as it is. That would move the mapping into dozens of provider methods, some of which other callers probably use as DataTables, so it spreads much further than this fix needs. Casting, or building the arrays by hand, would bring back per-method mapping code that the extension already provides.

The type argument for each call has to come from the method's declared return type, not from the provider name, because the groupings are not obvious. GetBooks, GetBookForRelationshipManager, Get_SCSCode_For_RM and getRMfromLogin return DCI_GetAll_Dealer_Data. Get_AdvanceOptionCut, Get_BookbasedOptionCut and DB_GetOptionCutMappedToBook return DCI_GetAll_Book_Counterparty_Data. Get_Config_Setting_By_Entity and the rate-set reads use DCI_GetAll_Entity_Data. I will check every signature as I go, because a wrong type argument still compiles through the generic extension and only fails on the return conversion, or maps the wrong columns.

On edge cases: an empty table should map to an empty list and an empty array, not null, so callers that iterate are fine. That still needs confirming in the extension. Columns with no matching property, and DBNull values, depend on how the extension handles them and probably leave defaults. That behaviour is unchanged, but it matters for the contract types newly used here. The comment above GetEntityDetails says materialising runs the provider once inside the try block. That still holds, because the conversion happens before returning, so a mapping failure is also caught by the existing catch and does not surface during serialisation.

Other parts of the same build need fixing too. The market-data service now passes Req.DealNumber to DB_FindDealRootDetails. The DCI library switches to SolveFor.YIELD and the VolQuery ProcessStatus names, with an alias to resolve the ProcessStatus ambiguity. The provider gains the product-info, working-days and rollover reads. A test should call a representative method from each contract family against a small table and assert the array's element type and property values. It should also cover an empty table giving an empty array, and a provider exception reaching the catch branch, not escaping.